The create-package dialog and command-building code is hard to read because its names mislead. The shared dialog shell returns its brushes under different names at each call site, and some of those names suggest the wrong role. One confirm method calls its second result "yes to all" when it actually means "cancel the rest of the drop". Leftover names with a "2" suffix, one-letter helpers and a bare numeric dialog flag with a wrong comment make the code look subtler than it is. I want names that say what each thing does, used the same way everywhere, with no change in behaviour.

Every confirm dialog in this file calls BuildNewDialogShell and unpacks a seven-element tuple. Here the middle four come out as accentBrush, borderBrush, labelBg and textBrush. In another file the same positions are called dimBrush, btnFg, colBrush and btnBg. Both sets are then passed to NdAddRow in an order that does not match how they were unpacked. Here NdAddRow gets labelBg, accentBrush, borderBrush, textBrush; there it gets colBrush, dimBrush, btnFg, btnBg. Judging by how they are used, the four values are a box background, a box border, a label foreground and a value foreground. The choice border in the file-action dialog uses the third position as Background and the fourth as BorderBrush, and the radio buttons use the sixth as Foreground. I will name them boxBg, boxBdr, lblFg and valFg at every call site, and pass them as lblFg, boxBg, boxBdr, valFg.

The main risk is a silent swap. All four values are probably Brush instances, so the compiler will not catch a mistake in positional deconstruction or argument order. I have to keep each value's tuple position exactly as it is. Only the local names change. Each NdAddRow call must still receive the same positions as before: fifth-from-tuple as the label argument, and so on. I will map each old name to its new one by position rather than by meaning.

ConfirmAddRemoveCommand returns (add, yesToAll), but the value is the local stop. In a multi-item drop, Cancel sets it so the caller ends the drop. "yesToAll" reads as the opposite intent, so I am renaming the element to cancelAll. Callers that read the tuple by element name need updating, and I still need to check how they read it. Deconstruction by position is unaffected.

The rest is local cleanup with no change in behaviour. The row counter r2 becomes row. powerShellExePath2 and uBase2 lose their suffixes; I will check that no unsuffixed twin in scope would clash. silentSw only aliases exeBuiltIn, so I will use exeBuiltIn directly in the command string. addMainApp holds a freshly read config that is only used for the close-apps flag, so closeAppsCfg describes it better. In other files, Rep becomes ReportProgress and the JSON reader G becomes ReadSetting.

The folder picker passes a bare 8u with a comment calling it FOS_NOREADONLYRETURN. That comment is wrong: 8 is the no-change-directory option. I will replace the literal with a named FOS_NOCHANGEDIR constant in both SetOptions calls. Before relying on it, I need to confirm the constant is defined as 8, so the flags passed to the dialog stay bit-for-bit the same.

A test should pin down that nothing visible changes. Each confirm dialog should show the same colours in the same places for the Path, Action, Note and Source rows, the bold Command row, and the file-action choice box. The generated lines should be unchanged for the PowerShell case, for the .iss case under a user profile, and for the .exe fallback to /S. ConfirmAddRemoveCommand should still report true in its second element only when Cancel is pressed in a multi-item drop. The folder dialog options value should equal what it was with the literal 8.